The Velox (.emd) loader's tests only exercise 16-bit unsigned pixel stacks that carry display metadata. Real Velox files also store images as signed 16-bit, 32-bit integer, single or double precision, and some images come without a display entry. I want the tests to confirm that the display-level processor clamps and normalises every one of those pixel types to the same 16-bit output. An image with no display should still load as a single signal with a clear frame-based name and empty display levels, not fail or drop out.

Today the sample writer, WriteEmd, takes a file path and a frame count and always writes ushort pixels together with a display block. Two Velox tests depend on it. The processor test checks that the output is a 3×4 CV_16UC1 mat. Row 0 reads 0, 0, 0, 9362 and row 2 columns 1 to 3 read 65535. So any other pixel type, and any file without a display, has no coverage.

I plan to make WriteEmd generic over the pixel type and give it an optional withDisplay flag that defaults to true. The plain ushort calls then read WriteEmd<ushort>. For the processor I want a Theory over ushort, short, int, float and double. InlineData cannot carry a generic argument, so the test takes a Type and calls the helper through reflection: typeof(ImageSamples).GetMethod(nameof(WriteEmd)), then MakeGenericMethod, then Invoke. Invoke does not fill in optional parameters, so the true for withDisplay has to be passed explicitly. GetMethod by name also means WriteEmd must stay public, static and free of overloads, or the lookup becomes ambiguous. The expected mat values stay the same for every type. That pins the point that normalisation depends on the display levels, not on the source type. The helper must therefore write sample values that each type holds exactly, and I need to check that the signed short case still fits.

A second test writes one ushort frame with withDisplay: false. It should load as exactly one set with one signal named "Velox frame No 0". Its ImageBytes should equal PixelBytes(), and its ExtendedData should serialise with DisplayLevelsRangeBegin and DisplayLevelsRangeEnd both null. Whether the plugin already handles the non-ushort types and the missing display still needs a look. If it does not, the reader needs the matching fixes so these expectations hold.